The folder definition form no longer compiles. It still refers to the old TfonCommon and TfonKaliteCommon libraries, but the shared libraries the program now builds against are named ObredexCommon and ObredexKaliteCommon. Until the form resolves against them, the folder tree cannot be edited: no new folders, no folder rights, no activity list. The form should work exactly as before, with the same document root, the same company database in its queries, and the same rights inheritance, only against the libraries the rest of the program now uses.

Today the form imports TfonCommon.Tfon.Editors, TfonKaliteCommon and TfonKaliteCommon.Login. It also names those libraries in full in several places. The document root comes from TfonKaliteCommon.Islemler.geceliRoot, and the company database name comes from TfonCommon.Islemler.SirketName. That name goes into the TFOLDER and TFOLYET queries and into the KlasorYetkiMiras constructor. The module for the activity list is TfonKaliteCommon.Tfon.Doc.Enums.Modul.Dosya. None of these names exist any more. Startup now fills ObredexCommon.Islemler and ObredexKaliteCommon.Islemler.geceliRoot, so every one of these references fails.

The fix is a rename, carried through consistently. I swap the three imports for their Obredex counterparts and rewrite each qualified reference to the matching Obredex path. That includes the nested Obredex.Doc.Enums.Modul.Dosya passed to FrmAktiviteList. The references have to stay fully qualified, not be shortened through the imports, because both libraries expose a member called Islemler. Only the full path makes it clear whether I mean the document root or the company name.

One alternative is a namespace alias, so the old Tfon names would keep resolving to the new libraries. That would shrink the edit, but the form would then name libraries that no longer exist, and the startup code already writes the Obredex names directly. Renaming in place keeps the form readable next to Baslangic.Hazirla and leaves no hidden mapping to keep track of.

The behaviour itself must not move, so I re-check the branches that touch the renamed values. If FolderId is 0 or less, the form is cleared and txtPath shows the root when no node is focused. Otherwise it shows the node's path. YeniKlasor does the same. For an existing folder, the path's parent is shown. When IO.Directory.GetParent returns Nothing for a root path, it falls back to the root again. The root is now set during startup, from the settings or from a Dokumanlar folder under the user's documents, so it should never be empty when the form opens. The rights query still uses ISNULL so every grid cell holds a value. The inheritance step still exits unless the id parses above 0 and a parent id above 0 exists. Only the source of SirketName changes, not how it is placed into the SQL text or passed to KlasorYetkiMiras.

Other code has to follow. Other forms that still import the Tfon libraries will need the same treatment. The designer half of this partial class probably needs a look for editor types from TfonCommon.Tfon.Editors. I also have to check that KlasorYetkiMiras, FrmAktiviteList and Msg resolve once the imports change, since any of them may have come in through the old Login or editors namespaces.

A test should open the form through the program's own startup, the way the test environment's AnaMenu does after calling Hazirla. It should pin down four things. First, with no focused node, txtPath equals ObredexKaliteCommon.Islemler.geceliRoot. Second, loading a saved folder reads its name and its rights rows from the database named by ObredexCommon.Islemler.SirketName, with inherited rights marked as such. Third, taking over a parent's rights works for a saved child folder. Fourth, the activity list opens for the Dosya module with the folder's id.